Every UI panel plays its click sound by writing the clip name "Button" as a string literal, and the settings panel names its background track "BGM" the same way. A typo or a renamed clip fails quietly at one call site. The click sound and the background music name should each be defined in one shared place that every panel uses.

Right now the task panel passes "Button" to SoundManage.PlayerSound in three places: the close button handler, the big-task reward handler, and watchVideoSucessCallBack. The same literal appears in the exit, end, end-watch-video, common, offline-coin and setting panels, and in the small-task and weapon level-up items. The setting panel also passes "BGM" to PlayMusic. If any of these drifts from the real clip name, that button probably just stays silent and nothing reports it. I'll put the names on ConstData, as ClickSoundName and BgMusicName, because every UI script can already reach that shared constants holder. The alternative is a dedicated method on SoundManage, but that would mean changing how SoundManage is reached, and those callers currently get it in two different ways (a direct GetInstance and HS_SingletonGameObject).

This is a pure refactor. The constant values have to be exactly "Button" and "BGM", so playback stays the same. I should search for any remaining literal "Button" or "BGM" passed to SoundManage in the files I haven't opened yet. A check worth keeping is that ClickSoundName and BgMusicName resolve to clips that actually exist in the sound manager's catalogue.